The replay system doesn't do anything yet. Recording never starts, stopping does nothing, and playback never moves the camera or ball. What's wanted is a replay that works end to end. Starting records frames, stopping ends the recording and readies playback, and playback eases the camera and ball toward each recorded frame. Stopping when nothing was recorded, such as after a hole in one, should do nothing.

Right now Start, Update, Start_Recording_Replay and Stop_Recording_Replay are empty. The class already has Store_Replay_Data, which keeps at most 1000 frames and reschedules itself. It also has Prepare_Replay, Play_Replay_Now, a Replay_Status enum and targets like Target_Cam_Pos, but nothing connects them. In Start I compute Frame_Delay as 1 / Frame_Rate, set the status to NotActive and hide Canvas_Replay. Start_Recording_Replay sets Recording and calls Store_Replay_Data once so its own rescheduling takes over.

Stopping must first check that we are actually recording. Otherwise a hole in one, where recording never began, would try to play an empty replay. If we are recording, I set RecordingStopped, cancel the Store_Replay_Data invoke by name, cap Max_Frames at Num_frames, and call Prepare_Replay.

For playback, Update lerps Cam position and rotation and Ball rotation toward the targets that Play_Replay_Now set. It runs only while the status is Playing, scaled by Delta_Multiplayer times deltaTime. I'd rather lerp than snap, because frames come at Frame_Delay intervals and snapping would look jerky. It still needs a look whether Play_Replay_Now also sets the ball's position.

Tests should pin down three things: stop without start is a no-op, Max_Frames equals the frames actually recorded, and no storing continues after stop.